Restarting a level from the pause menu, or returning to the main menu from a finished race or level, can carry stale start and mode state into the next scene. A restarted Time Attack should start fresh, and Main Menu should land on the Main Panel.

The game keeps its progress in static flags: Level1Start.level1Start through Level3Start.level3Start, RaceTimerHandler.raceStart, LevelCompleteHandler.levelSelectLoad and RaceScreenHandler.raceLevelLoad. Scene reloads do not clear them. Each exit path resets only some: PauseHandler's restart clears raceStart but not the level start flags, and RaceScreenHandler's main menu leaves levelSelectLoad set. So a reloaded level probably skips its intro and the timer keeps running, and a leftover levelSelectLoad probably reopens Mode Select instead of the Main Panel. I am clearing the stale flags on every restart and main-menu path (pause, end game, timer, race screen and level complete). That is simpler than making each scene reset itself on load.

In the jobs tests, I check that Time Left reads "60.0" one second after a pause restart. I also move the race-finish Main Menu check after a Time Attack win and Next, so the levelSelectLoad left by that run must be cleared before the Main Panel shows.